On the You profile's compare tab, a game that only GamesHubPlayer has played should list his score and show nothing for the friend, Coral Queen. Right now that empty friend side can appear as "-1", which looks broken to users. The display should leave it blank, and a test should guard this.

The existing compare test opens the compare view model, checks that drift's FriendGameInfo is not null, and then goes on to the achievements comparison. Nothing checks how the compare rows actually render on the profile page. That gap is where a missing friend score can slip through as a sentinel "-1" instead of an empty cell. I'll add an assertion step in the test itself. Its job is to pin down what the user sees, not the view model values, because the bug lives in presentation.

After the drift checks, the test waits for YouProfilePage through Hub.Shown. On the UI thread it finds the "ComparePivotItem" element, then collects every Button's TextBlock texts joined with spaces. It asserts that "Sky Foundry 25 " is one of the rows. The trailing space stands for the friend's empty score text. It also asserts that no row contains "-1". This probably depends on Sky Foundry being seeded as a game only the player has, at score 25. I still need to confirm that in the fixture data.